The utilities class in LorlaNor.utils has accumulated small readability problems. There are throwaway booleans that only hold a file-exists check. Some casts and ToString calls are redundant on values that are already the right type. The config loader reuses one variable named webService for every app setting, including FTP credentials and image flags. That makes the code misleading to read and review. I'd like this cleaned up so the intent is obvious, with no change at all to behaviour: same return values, same defaults, same exception handling.

The image-resize helper creates a FileInfo for strOldPic, copies file.Exists into a local fileEx, and returns null when it is false. It then computes a scale by comparing width over image width against height over image height, with every operand cast to float. The proxy-settings loader near the bottom checks ProxySettings.xml through the same kind of fileEx local. Both string-splitting helpers index into the result of Split and then call ToString on an element that is already a string. None of this is wrong. It is just noise that slows a reader down.

The config loader has the most misleading part. A single local called webService receives WEB_URL, then ftpserverip, servername, serverwpwd, upLoadThread, ftpserverport, dataConnectURL and height in turn. Only the first of these is a web service address. A reviewer scanning the password or thread-count branch sees webService and has to stop and work out what it really holds. I'll rename it to something neutral like setting.

I'm considering whether to go further and pull the repeated read, null-check and Trim pattern into a helper. I'm deciding against it here. The fallbacks differ per key. WEB_URL and dataConnectURL assign the null value straight through. ftpserverip, servername and serverwpwd fall back to an empty string. upLoadThread falls back to 1, and its int.Parse sits inside a try/catch, as does the bool.Parse for height. A helper would have to carry all those variations, which risks a subtle behaviour change, and that is exactly what this cleanup must avoid. A rename keeps every branch byte-for-byte equivalent in effect.

For the casts, I'll keep the float cast on width and height and drop it on m_image.Width and m_image.Height. Because the numerator is already float, the denominator is promoted to float anyway. The division stays floating-point, and the comparison and the resulting proportion are unchanged. I have to be careful to keep the cast on the numerator. Removing both would turn this into integer division and break the scaling. Removing the ToString calls is equally safe. Split never yields null elements, so ToString could not have been masking a null. Inlining file.Exists into the if conditions removes the fileEx locals and keeps the same truth value.

Nothing else in the project should need to change. No signature, field name or config key changes. The ApplicationConfig properties and the AppSettings key strings must stay exactly as they are, since the rename touches only the local variable. I'll check that no later code in that method still refers to webService after the rename, so it compiles cleanly.

Tests should pin behaviour rather than structure. For the resize helper, a missing file still returns null, and for a known image the computed proportion matches the smaller of the two ratios. For the split helpers, the last and first segments come back as before, including input with no separator. For the config loader, absent keys should yield null for WEB_URL and dataConnectURL, empty strings for the FTP fields, and 1 for upLoadThread, and present keys should come back trimmed.